Binary expression unification in the rewrite/optimizer matches any two binary expressions of the same class, whatever their operators are. A pattern such as `a + b` can unify with `a - b`, and binding discovery returns bindings for such pairs too. Rewrites can then be applied where they don't belong. Unification and binding lookup should succeed only when the operators also match.

Right now `BinaryExpressionADJ.unify` and `unifyingBindings` check only `sameClass(source)`. The comment in `unify` even says the operator is not compared. After that check, `unify` goes straight to unifying the left and right operands through their `important()` adjuncts, and `unifyingBindings` passes to `unifyOperandBindings`. Two binary nodes of the same class but with different `op` values therefore unify, provided their operands do. That is wrong whenever the class covers more than one operator. I'll add an `op` equality check next to `sameClass` in both methods, so the cast to `BinaryExpressionADJ` still happens only after the class check has passed. The two methods must stay in agreement. If only `unify` were tightened, binding enumeration would still propose matches that `unify` then rejects.

The existing behaviour stays the same: a class mismatch still gives null rather than an empty set, and now an operator mismatch does too. I compare `op` with `==`. That is probably right if it is an int or enum-like token, but I should check its type. Subclasses that override these methods need a look as well. Tests should cover same class with a different operator (null from both methods), same class with the same operator (unifies), and a different class (null as before).